The main window code spells out full namespaces in places where short names would read more plainly: generic lists for the character and folder rows, the call that creates the log folder, and the I/O exception filter when opening that folder. The same happens in the row view class's default for Detail. I want these written the ordinary short way, with no change in behaviour.

RefreshCharacters and RefreshFolders build their row lists as System.Collections.Generic.List, and the log-folder handler calls System.IO.Directory.CreateDirectory and filters on System.IO.IOException. CharacterRow sets Detail to System.String.Empty by default. These all work; they are just noisier than the code around them, which already uses plain names such as Exception and UnauthorizedAccessException. I'll shorten List, Directory and IOException, and use the string keyword for string.Empty in CharacterRow. That only compiles if System.Collections.Generic and System.IO are imported for this file, whether by a file using or a global one. I still need to check which, and add a using if neither covers them. I also need to make sure no other namespace in scope brings in its own Directory or List, which would make the short name ambiguous.

I'm keeping System.Diagnostics.ProcessStartInfo, Process and System.ComponentModel.Win32Exception fully qualified for now. They appear only in this one place, and adding imports just for them adds little. Behaviour should be identical: the same folder is created, and the same three exception types are caught, logged with Warn and reported with Notice. No new test is needed beyond a clean build. The existing behaviour of opening the log folder, and of the fallback notice when that fails, should stay as it is.